Converting a screen coordinate back to an axis value gives wrong results on non-linear axes such as logarithmic ones. The value comes back in transformed space instead of as a real data value. It should come back in data units, so hit-testing and tooltips report correct values.

The method takes a pixel value and computes relativeCoord as its fraction of layout.Bounds. It then reads the axis transformation from AxisScaleTypeMap and interpolates between TransformForward(range.Min) and TransformForward(range.Max) using AxisCoordCalculator.GetInternalValue. The existing comment states that the result stays in transformed space. For a linear axis that is harmless, because the forward transform is probably the identity. For a log axis, though, callers receive something like the logarithm of the value rather than the value itself. Interpolating in transformed space is correct, because the screen is linear in that space. The only thing missing is the inverse mapping at the end.

My fix is to wrap the interpolated result in transformation.TransformBackward and to update the comment. I prefer this to interpolating raw range.Min and range.Max linearly, because that would be wrong for non-linear scales.

Callers that may have compensated by applying the backward transform themselves still need a look, so that nothing is converted twice.

A test should cover two cases. On a log axis, the midpoint pixel should give the geometric mean of min and max. On a linear axis, the result should be unchanged.